Every FreeExe wrapper (page headers, alloc header, memory holders) takes a managed byte array and hands native code the address of a temporary pin over it. Native free routines need the address of the native block they handed out. FreeExe should accept that raw native pointer so the real block is freed.

Right now MHPageHeaderTmp.FreeExe wraps the byte[] in an AutoPinner scoped to the call and passes its Address to CMHPageHeaderTmp_free_exe_ with NativePtr as self. That address points into a managed array, not into memory the native allocator gave out. MallocExe_danger already returns the block as a void*, so callers have no byte[] that stands for native memory anyway. The fix is to make the parameter void* and cast it straight to IntPtr, with no pinning. A pointer taken from a Marshal or IntPtr round-trip would also work, but void* matches the allocation side, so I'm using it.

The base APageHeader.FreeExe and every override have to change together, or the override will not compile. That means MHPageHeaderTmp, MHPageHeaderFixed, AllocHeader, AMemoryHolder and its Fixed, Socket and Tmp forms all get marked unsafe. The existing behaviour for a null header (sent as IntPtr.Zero) and for a zero NativePtr stays as it is. Callers that still pass byte[] need a look. A test should allocate through MallocExe_danger, free with FreeExe using that same pointer, and check that native code receives that exact address.